In the Mangel detail form, a stored deadline (Warndatum) is hidden whenever it is today or already past: the Frist checkbox shows cleared and the picker resets to today, so overdue deadlines look unset. Any stored deadline should be shown. Also, clicking Continue with no valid Mangel row selected should do nothing.

The method that fills the form from rm sets cbFrist and dtpFrist only when rm.Warndatum has a value and that value is after DateTime.Now.Date. In every other case the checkbox is cleared and the picker goes back to today. An overdue deadline, which is exactly the one a user needs to see, therefore looks like "no deadline". Saving the form afterwards probably discards it too, though I still need to check the save path. I will change the condition to rm.Warndatum.HasValue and update the comment so it matches. A test should load a record with a past Warndatum and one dated today and expect the checkbox checked with the picker on that date. A record with a null Warndatum should still leave the checkbox cleared.

BtnContinueClick calls AddMangel and RefreshDescription unconditionally. If dgMangelliste has no current row, or the bound item is not a MangelInhaltListModel, that path probably fails or adds garbage. I will add a guard that returns early in that case. It is cheaper than making AddMangel itself defensive.